Some comments and conditions in the main form's menu handling mislead readers. The returns tag of GetAccesFileOnMenuItem names MenuItem, but the method returns an AccessType. The comment on canVisibleColumns describes a header toggle in record edit mode, which is not what the flag means. One visibility check uses a double negation that is hard to read. These should be made accurate and easy to follow, with no change in behaviour.

GetAccesFileOnMenuItem is declared to return AccessType, yet its returns doc says MenuItem. I'll correct that to AccessType. The canVisibleColumns comment talks about showing or hiding a header while a record is being edited. As I understand the flag, it records whether a .dbfshowv list of hideable columns sits next to the table. I should confirm that against the code that sets it before I reword the comment. The fix is only text, so nothing that uses the field is affected.

In the toolbar and context menu access check, each dropdown item with a Tag becomes visible when `!(IndexOf(tag) < 0)`. That is equivalent to IndexOf(tag) >= 0, so I'll write it the direct way. The if/else that sets Visible stays as it is; collapsing it into a single assignment would be a bigger change than this cleanup needs. The edge cases are IndexOf returning exactly 0, which stays visible, and -1, which stays hidden. A test should check that supported tags at position 0 and later show, and that unsupported tags hide.